The due-alert test still expects the old space-separated e-mail body and the fixed ana@example.com address. The shared alert fixture now renders a pipe-delimited body with an added movement-failure field and derives the address from the employee id. The test must follow so it passes and checks every field.

This test currently checks that the body equals the date, limit 2, hours 3.5 and days 1, separated by spaces and followed by two trailing spaces. Those spaces stand for the empty document type and device placeholders, which are easy to misread. The test also expects the recipient to be ana@example.com. The fixture's Alert helper now gives the employee the address '{idEmployees}@example.com', with e1 as the default id. Its body template is '[Date]|[MovimentFailure]|[AlertLimit]|[HoursTotal]|[DaysTotal]|[DocumentType]|[DeviceName]', so this test's old assertions no longer match.

I only need to rewrite the two assertions. The body should be the date, an empty movement-failure slot, 2, {3.5}, 1, then two empty slots. The hours stay interpolated, so they format in the current culture, as before. The address should be e1@example.com. The subject "due Ana Silva" and the last-process checks stay the same because the name and the scheduling are unchanged. The pipes make every empty slot explicit, so the assertion now pins the exact position of each field rather than relying on trailing whitespace.